The test helper that splits pdftotext output into page texts drops the trailing piece after the final form feed by reversing the array twice. That is hard to read and fragile. Page texts should come back in order, one per page, with nothing extra.

PageTexts runs pdftotext with -layout, splits its output on '\f' and throws away the last piece with Reverse().Skip(1).Reverse(). That piece is the empty remainder, because pdftotext ends every page with a form feed. The result is right, but the double reverse hides the intent. Calling Reverse on an array is also risky: depending on the compiler and framework, it can probably bind to an in-place, void span overload instead of the LINQ one. I want the helper to say plainly what it does.

I'll split into a local array and take all but the last element with Take(pages.Length - 1), with a comment saying each page ends in a form feed. If the output is empty, Split returns one element and Take(0) gives an empty array, the same as before. Tests that check page counts and texts should behave exactly as they do now, so they are the check that nothing moved.